When a round opening is chosen for a rectangular duct through a floor, the opening comes out smaller than the duct and does not cover it. Its diameter should equal the duct's diagonal. That needs a test fixture with a rectangular duct crossing the floor, so the sizing can be checked the way the parser and insertion actually run.

Today the round branch of the insertion takes Math.Max(object_width, object_height) as the diameter. GetWH apparently hands back half sizes, half the element's diagonal for both sides, so the diameter ends up half of what it should be. The related Recalculated helper also returns the bare size instead of twice it. I'll double both places. Doubling at the use sites keeps GetWH's half-size meaning intact for its other callers, which still need a look. Redefining GetWH would be the riskier alternative.

To test this I need a duct in the shared model XML that crosses floor 12 squarely. I'll add a vertical Duct with id 40 from z 5 to 15 at x 15, width 1.64, height 0.98 and wall thickness 0.01, with a matching bounding box. A round opening for it should have D close to sqrt(1.64² + 0.98²) to three places. The id must not clash with existing elements.